When a query-members reply and a members-changed push arrive close together, or in the same read, the client does not handle them in arrival order. The reply's members are processed on another thread while the receive loop goes on with the push, so the member table can be changed from two threads at once and the events can come out of order. Separately, a push that removes members from a group whose members were never queried breaks processing. Replies and pushes should be handled one after another, in order, and such removals should be tolerated.

Today QueryMembersDo wraps ReturnGroupMembers in a delegateReturn and calls BeginInvoke, so the QueryMembersAck payload is handled on a thread-pool thread. The receive loop goes straight on to the next packet. If a MembersChanged push follows in the same buffer, the push handler can edit GroupMemberList while ReturnGroupMembers is still filling it. The order in which OnQueryMembers and PushMembersChange fire is then down to scheduling. Nothing in ReturnGroupMembers seems to need its own thread. It parses the buffer, probably updates the member table and raises the event, just as the push handlers already do on the receive thread.

I will make QueryMembersDo call the delegate synchronously with Invoke, so the reply runs on the receiving thread like everything else. I could add a lock around GroupMemberList instead. That would stop concurrent writes, but it would still let the push overtake the reply, and subscribers would still get events on two different threads. Running the reply inline fixes both problems at once. The cost is that a slow OnQueryMembers handler now holds up the receive loop. The push events already behave that way, so the behaviour becomes consistent. I should check whether any other reply path also uses BeginInvoke and would need the same change.

The second issue is in the removal part of the members-changed handling. It indexes GroupMemberList[gid] directly for each rm_members entry. For a group the client has never queried, there is probably no entry, so the lookup throws and the rest of the push is lost. I will guard the Remove with ContainsKey. The JSON for the removal event should still be built, so the notification still goes out even though there is no local list to trim.

The existing socket test writes packets to a fake peer and checks the event sequence, so I will extend it. I will build a QueryMembersAck for gid 11 containing uid 8. I will also build a MembersChanged that removes uid 8 from gid 12, a group never queried, which covers the missing-key case. Both go out in a single write. The test should check that "members" comes before "changes" after the existing groups, users and kickout events, and that no exception stops the second event. It should also record the managed thread id in both handlers and assert the two ids are equal, which pins down that the reply is no longer handled on a separate thread.